The templates editor code in CR_Templates still imports the VS integration layer and the extensions core, though what it needs now comes from the core and syntax-provider layers. It should depend only on those, so the templates plug-in builds without reaching into VS-specific or extension assemblies.

This file imports DevExpress.SolriNex.VSIntegration.VSCore and DevExpress.SolriNex.Extensions.Core next to the core, plug-in core, parser, user controls and ZenmeRix control namespaces. The helpers the template editor relies on now live in the core and syntax-provider layers: listing visible text commands, formatting a command's editor text, inserting text into a SyntaxBoxControl, and marking command words through LanguageSyntaxExtension. Per-language template storage is probably also coming from TemplateLanguageCollection in CR_Templates. So I drop both imports and let names resolve through the core namespaces.

I remove the directives rather than keep them. A leftover import hides any remaining dependency on those layers, and a type name present in both places could become ambiguous. I still need to check that nothing in this file uses a type only those namespaces provide, since that would break the build. Sibling files in the plug-in are losing similar stale imports. The check is a clean build of the project with no unresolved or ambiguous names, and the template editor behaving as before.